The record-loading entry point on the field-set panels is called ABBBABBB1927, and so is the per-field method it calls for every column. The name says nothing about what it does. Anyone reading the operation panel, or the matching panels for use cases, attributes, classes and actors, has to open the method to learn that it loads a record into the fields. Doc comments elsewhere also refer to it by that unclear name. The method should carry a name that says it loads data. Its behaviour, signature and return value stay the same.

In this panel, ABBBABBB1927(int inID, bool inAllowEdit) first makes sure the lookups are filled if FilledAndLoadedOnce is not yet set. It then walks the rows in theTables.ABBAAAAB7069 and hands each column to a field through a method of the same unclear name: ConcurrencyID, Exceptions, OperationSize, OperationTime, PostConditions, PreConditions, Protocol, Qualifications, ReturnType, ReturnTypeClassificationID and Semantics. If several rows come back, the last one wins. The method always returns true. Nothing is broken. The only problem is that the name tells a reader nothing, and the same name is used both for the panel-level method and for the per-field one.

I'll rename both levels to LoadData. I could rename only the panel method and leave the field calls alone, but the field controls share the same name. A partial rename would leave half the calls unreadable and the pattern inconsistent. The sibling panels (use case, attribute, class, actor) and the field classes have to move in the same step, or the build breaks. Comments that mention the old name also need updating, such as the ones near FillAndLoad about the flag being set first. Other unclear names, like the table accessor ABBAAAAB7069 or the row property names in the attribute and actor panels, stay as they are, to keep this change small.

Edge cases are mostly about callers. Any caller outside these panels, such as a form that picks a panel by type and calls the method, still needs a look, because it will fail to compile until it is renamed. Reflection or string-based lookup of the old name would not fail at compile time. I should search for the literal name as well. A test should pin down that loading an operation by ID still fills each field with the values from the row. It should also check that the call returns true when no row matches, and that the lookups are filled only on the first call.